The loading screens chosen per level are checked only for their type, so nothing verifies what each one tells the player. The battle-world screen and the return-from-battle screen should each show their own localized status message, and the test should guarantee it.

Today TheLevelPicksTheScreen only asserts the screen type that ScreenOn produces for each level: ConnectionScreen for the connection level, BattleScreen for the main menu, ReturnScreen for the world level. A screen could pick up the wrong localized string, or show none at all, and the test would still pass. I want the test to pin down what each screen displays, not just which class is used.

I plan to seed the Texts table with the keys LoadingScreen.InitialisingBattleWorld and LoadingScreen.ReturningFromBattle and known values. Then I use the object returned by Assert.IsType to read textfield.Text and compare it to those values. That keeps the type check and the text check in one place. Because I set fixed values, the test does not depend on real localization data. It also shows that each screen uses its own key and not a shared one. I still need to confirm that textfield is reachable from the test and is filled in when ScreenOn runs, not later. The connection screen and the GameRoot part of the test stay as they are.